A saved search whose category is not in the categories table crashes the query step with a null reference, and it should simply yield no results. Keywords and excluded keywords go into the search URL with only spaces replaced, so characters like & or # break the query. The settings reader opens the registry key writable even though it only reads, which can fail without admin rights. Registry keys and the downloader are also never released. Searches and settings loading should be robust to all of this.

Right now the query builder calls categories.Rows.Find(category) and indexes straight into the result for category_code. When a saved search names a category that is not in the table, Find returns null and this throws. The test suite already expects an unknown location to produce an empty result. An unknown category should act the same way, so I return query_results early when cat_row is null. That mirrors the "no results" outcome instead of surfacing an exception, and I will add a test with a made-up category such as "unicycles" that asserts the run comes back empty.

Keywords currently get only " " replaced with "+", and excluded keywords get " " replaced with "+-". Any reserved character passes through raw. I'll run each value through Uri.EscapeDataString first and then turn the encoded "%20" into "+" or "+-". That keeps the existing separator behaviour while escaping everything else. An empty exclusion string still takes the separate branch that yields "", so it needs no special care.

The settings reader calls OpenSubKey with writable set to true but only reads values. I'll drop that flag so it opens read-only, the same way the search-list reader opens the key. Both readers leave the key open, so I'll call rk.Close() once the values are read. After the retry loop the download object is never disposed, so I'll call download.Dispose() there, before the success check. None of this changes behaviour when all goes well, so the category test is the main new guard.